With Overlap Notches enabled, the generated zonal cal block can place two notches on the same surface at one spot along the block. Only one notch per surface should share a place, such as a cap notch with a root notch, never two root notches.

When the placement loop finds that the new target can share with `last` (via `CanShare`), it copies `last.Position` and returns the running offset unchanged. It never moves `last` forward, though. So the next notch is still compared against the earlier target, not the one just stacked on it. If that earlier target sits on the other surface, a second same-surface notch probably passes `CanShare` too and lands at the same position. That gives two root notches in one place. The fix is to set `last = t` in the sharing branch, so each pair is judged against the most recent target. I would rather do this than add a "shared already" flag, because `CanShare` then keeps working on adjacent pairs as it already does.

The test generates the default block with `designer.Generate(true)` and checks that `OverlapNotches` is on and that "RT 1.0" exists. It then groups the notches by stream and position and asserts that each group's size equals the number of distinct `IsTargetID` values. That means at most one notch per surface at any place.